Several conversion paths in the document converter worker misbehave. Full-text extraction for presentations returns binary template data instead of readable slide text. Multipage TIFFs start at a page index that is not valid, and one PDF save path writes into a stream that is probably never created. The HTML-to-PDF path loads plain HTML as MHTML. Presentations and GdPicture images are not released after conversion, so a long-running worker probably holds on to memory. I want readable presentation text, correct TIFF and HTML handling, a working save path, and resources freed after each conversion.

The worst problem is in GetFullText_Ppt. The other full-text methods follow one sequence: load the file, check the deadline and the page limit, save as text, and read the text back. For presentations, though, the code saves the Aspose.Slides presentation with SaveFormat.Potx into mPdfDsStream and then passes that stream to WriteStream2String. Potx is a zipped PowerPoint template, so sFullText ends up as binary noise. Slides has no plain-text save format that fits this sequence. So I will walk SlideUtil.GetAllTextFrames with masters included and append each frame's Text on its own line with a StringBuilder. This departs from the shared sequence, so I will update the file header and the method summary to say so. The return codes stay as they are. mPdfDsStream is no longer written to, but it is still disposed. Removing it entirely is a separate clean-up.

The TIFF loop in ConvertImage2PDFStream runs from 0 to TiffGetPageCount inclusive and calls SelectPage(i). Page selection is probably 1-based, so index 0 is invalid, and with the inclusive upper bound the loop makes one more pass than there are pages. Starting at 1 keeps the inclusive bound and covers exactly pages 1 to iMaxPage. A test with a three-page TIFF should produce a three-page PDF, with no failed status at the start of the loop.

In the HTML path, the comment says the load format is set explicitly so that Aspose.Words does not guess from the content of the intermediate stream. Yet the format it sets is Mhtml, while the stream is mHtmlStream and is probably plain HTML. Switching to LoadFormat.Html matches the data. I should still check how mHtmlStream is produced, to confirm it is not actually MHTML.

In the GdPicture save branch that calls gdPdf.SaveToStream(mPdfStream) in the else case, nothing assigns mPdfStream beforehand. It is probably still null there, so the save cannot succeed. I will create a fresh MemoryStream right before the save. The callers need to accept that they now get a stream back and should dispose it.

On resources: in ConvertPpt2PDFStream I will add a finally to the inner try that disposes prsPresentation. In ConvertPptX2PDFStream the presentation variable is declared inside the try, so a finally cannot reach it. I will move the declaration up next to mPdfStream, initialised to null, and dispose it in a finally with a null check, because an exception can happen before it is assigned. In the two image branches, after a successful SaveToStream I will call ReleaseGdPictureImage(iImageID) and dispose the GdPicture objects before returning. For now this covers only the success paths. Error returns in those methods still need a look, and ideally a finally like the Slides code. The release must come after sConvertInfo is captured and the stream is written, never before the save.

Tests should check four things. Full-text output for a .pptx containing known slide and master text should include those strings and be readable text. A multipage TIFF should give a matching page count. HTML input should convert without a format error. The affected GdPicture branch should return a non-null PDF stream. A repeated-conversion run that watches memory would also confirm that the disposals take effect.